Downloading a file whose uploader name (or application name) contains non-ASCII characters, such as a Cyrillic creator name, breaks. That metadata is echoed in response headers, which take only ASCII. Such downloads should work, and clients should still be able to recover the exact original name.

The download handler copies FileMetadata.ApplicationName and FileMetadata.Creator straight into context.Response.Headers. A creator like "Иван" is not valid ASCII, so the response probably fails when the server writes the headers. CreationTime already goes out in invariant-culture form, and the content disposition is handled separately, so only these two free-text fields are at risk. I'll add a small helper. It leaves a value untouched when it is null or passes System.Text.Ascii.IsValid, and otherwise applies Uri.EscapeDataString, which percent-encodes the UTF-8 bytes.

Encoding only when needed keeps existing ASCII names byte-for-byte the same for current clients. I'm choosing this over always encoding or over RFC 5987 ext-value syntax, since those would change every header or need new header names. One ambiguity remains: an ASCII name that happens to contain "%" is sent raw, so a client unescaping blindly could misread it. A test should upload with creator "Иван", download, and check that Uri.UnescapeDataString of the Creator header gives back "Иван".